In ScrollViewerBehavior's static constructor, the metadata locals for the HorizontalOffset and VerticalOffset attached properties have cryptic names (pmWithDefV, p2mWithDefV). Readers can't tell which property each belongs to. Rename them to say what they hold, with no change in behavior.

The static constructor builds a FrameworkPropertyMetadata for each attached property. Each has a default of 0 and a change callback, OnHorizontalOffsetChanged or OnVerticalOffsetChanged. Each is passed to DependencyProperty.RegisterAttached as PropertyMetadata. The locals are named pmWithDefV and p2mWithDefV. The "2" in the second name is the only hint that it is for the vertical offset, which makes it easy to pass the wrong metadata to the wrong registration. I'll rename them horizontalOffsetMetadata and verticalOffsetMetadata so each name matches the property it is registered with.

This is purely a readability change. Both variables are locals of the constructor, so nothing outside it refers to them and no other file needs to change. The defaults, callbacks, property names and the `as PropertyMetadata` casts all stay exactly as they are. The comment about 0 never triggering a scroll still holds. No new test is needed beyond existing behavior staying the same. If anything, a test could confirm that setting VerticalOffset calls the vertical callback and not the horizontal one.